The shared test database fixture sets the global OpcijeDataLib.Konekcija itself, as a side effect of being built. That hides where the tests depend on static configuration. Tests in the KasaDb collection could also run in parallel with other tests that change the same static settings. The tests should set the connection themselves, and the static-dependent database tests should run without interference.

Today KasaDbFixture creates a fresh database from KasaDb.sql and then writes the resulting connection string straight into the static OpcijeDataLib.Konekcija. Every construction does this. Any other test that touches OpcijeDataLib or the KasaUow static settings can overwrite them. Because the collection definition allows parallelization, that can happen while the KasaDb tests are running. That is a race on process-wide state. The fixture also quietly owns a global setting it shouldn't.

I'll have the fixture keep the built connection string in a read-only Konekcija property and stop assigning the static. KasaUowTests will copy db.Konekcija into OpcijeDataLib.Konekcija in its constructor. xUnit builds a new test class instance per test, so every test reasserts the value before it runs. I'll mark the collection DisableParallelization = true, with a short comment saying why: the settings are static. Serializing the collection is simpler than trying to make those statics injectable. Any other test class that joins the KasaDb collection probably needs the same constructor line, which I still need to check. Tests should confirm that KasaUowTests still reaches the fixture's database. They should also confirm that nothing relies on the fixture alone having set the connection.